Several small helper methods in this module are far noisier than what they do. The presence checks for the DLL-main reason, the vcclrit reason and the managed slot each fill an int with 0 or 1, cast it to a byte and compare it again just to return a bool. Many getters assign to a temporary and return it on the next line. Many calls carry redundant casts to void*, object or Exception. This hides intent and slows review. The methods should read as plain C# while every return value and call target stays exactly as it is.

At the moment HasDllMainReason, HasVcclritReason and HasManagedSlot each declare an int result, set it to 0 or 1 in an if/else, and return (byte)(result) != 0. The byte cast cannot change a value of 0 or 1, so each method just returns whether __native_dllmain_reason or __native_vcclrit_reason differs from uint.MaxValue, or whether GetManagedSlotTarget() is non-null. The MarshalAs(UnmanagedType.U1) return attribute controls how the bool is marshalled. It has nothing to do with the body, so it stays and native callers still see a one-byte bool. I'll keep the comment explaining that uint.MaxValue means no reason has been recorded.

The second pattern is a local assigned and returned straight away. It appears in GetStringText callers such as GetRuntimeErrorWhat and GetExceptionWhat, and in strcpy_s, fabsf, abs, the cvIplDepth bit trick, the channel-count getter, GetMatSize, IdentityInt and AlignSize. Returning the expression directly changes nothing, because the local always has the method's return type. The one place I check is AlignSize. The expression sz + (uint)n - 1U & (uint)(-n) depends on + binding tighter than &. I'll move it over exactly as it is, since adding parentheses could make a reader wonder whether the grouping changed. The explanatory comments on cvIplDepth and the flags layout stay, because they are the only record of those constants.

The third pattern is redundant casts. Many pointer arguments to the cv* functions go through (void*), so I need to confirm that each of cvGetSize, cvCanny, cvThreshold, cvAdaptiveThreshold, cvFindContours, cvDrawContours, cvHoughLines2, cvRectangle, cvConvertScale and cvSetZero takes void* where the cast was used. A typed pointer converts to void* implicitly, so removing the cast keeps the same overload. @delete and the return from the destructor helper work the same way. GC.KeepAlive(int.MaxValue) still boxes the int, because the parameter is object, and the KeepAlive call stays. GCHandle.Alloc(null) resolves to Alloc(object), since the other overload needs a second argument. ThrowModuleLoadException with a bare null only needs that parameter to be a reference type with no second overload that could make the call ambiguous. That is the one call where removing a cast could change overload resolution, so I'll check the declarations before relying on it.

I considered rewriting the presence checks with pattern matching, or going further and merging the duplicated framing rectangle code. Neither fits this pass. The aim is smaller code with the same behaviour, and restructuring the framing logic is a separate change with its own risk. The casts inside arguments stay where they matter, for example (std.basic_string*)((byte*)self + 12), (gcroot*)self, (sbyte*)_Dest and (float)fabs((double)_X), because they do real work.

Edge cases are minor. HasManagedSlot still calls GetManagedSlotTarget once. GetManagedSlotTarget still returns null when ManagedSlot is null, and otherwise the cast result goes back directly. GetMatSize still returns the caller's size pointer after SetSize2i fills it in. The sibling Module1 files get the same kind of cleanup to keep them consistent, but nothing in them depends on this file changing.

For tests, the presence checks are the useful ones. Each should return false at uint.MaxValue and true at 0 and at other values, and HasManagedSlot should return false when there is no slot. Simple value checks should pin the rest. AlignSize(13, 8) gives 16 and an exact multiple comes back unchanged. cvIplDepth for depth 0 gives 8 and for depth 6 gives 64, as the comment says. A flags word of 16 gives 3 channels. Beyond that, the project should build with no new ambiguity errors.